Slice deletion and bounded index search on wrapped lists exposed to Python-style callers behave incorrectly. Deleting with a step of -1 removes the wrong range. Deleting with a positive step other than 1 skips too far, because later items have already shifted down. A negative end bound in index search is off by one. All three should follow standard Python slice semantics.

For a step of -1, the deletion path currently calls RemoveRange(start, length). That treats start as the low end of the run. For a negative step, though, start is the highest index and the run goes downward, so it should begin at start - length + 1.

In the general loop, each RemoveAt shifts every later element down by one, and then index += step. For a positive step that lands one element too far; the next target now sits at index + step - 1. For a negative step the elements being deleted lie below the current index and are not shifted, so adding step is already correct. I keep the loop and make the increment depend on the sign rather than rewriting the deletion, because the loop shape is otherwise fine. A step of exactly 1 then advances by 0, which correctly removes consecutive items at the same slot.

In the search routine, a negative end currently gets Count + 1 added. In Python, -1 with 5 items means 4, not 5, so it should add Count only; the existing clamp to Count stays.

Tests should cover:
- deleting slices [4:1:-1], [::2], [::-2] and [::-1], checking both the remaining contents and the order;
- index(x, 0, -1), making sure the last element is excluded.